The "screen" command of the test player prints labelled texts, buttons and popups, but it leaves out what the screen shows as pictures and what music is playing. Tests need to see which sprites are shown and whether the music plays, is stopped or is muted.

Today the screen dump walks the scene objects, prints each text with its label, then lists the active objects that carry a ButtonCall, then the open popups. Sprites and audio never reach the output, so a test cannot assert on an icon, a reward picture or the music state. For images, I take the active-in-hierarchy scene objects with an Image component and a non-null sprite, and print the label with the sprite name in brackets. I reuse the existing Label helper so the labels read the same way as the text lines. Images without a sprite are skipped, since they show nothing useful.

For music, I take the first AudioSystem in the scene and read its m_music source. If there is none, I print nothing. Otherwise I print the clip name, then "(muted)" when mute is set, "(stopped)" when it is not playing, and nothing more when it plays. Mute is checked first on purpose. The clip can be null, so I guard that access. Tests should pin down the sprite line format and each of the three music states.